The test suite cannot cover the screen list or the RS485 range-add dialog, because there is no easy way to start from a known set of screens in the database or to read back which screens the tree shows. Tests need both, so that storage and add-screen behaviour can be pinned down.

The test helper module already sets up function mode and reads program records out of rows. It has nothing that seeds the LEDDATA screens, though. Each new ADD485 test and most new storage tests would have to repeat the same steps: clear the table with MDB_Delete(""), blank Ri1, add each ID through MDB_AddNew with ID_Str, refill with FillListBox and select a node. I'm adding a Screens helper that takes a ParamArray of IDs and does all of this after FunctionMode. It sets JM_Chang_Ture to False first so the reset doesn't write stale programs back, and it selects the first node so the tests start from a defined selection.

To assert on the tree I'm adding Listed, which joins the TrV1 node texts with commas. Whole-list comparisons like "1.LED,3.LED" then read clearly in the tests and catch both ordering and missing entries. Screens indexes Nodes(0), so it must be called with at least one ID. The tests should pin range adds that skip screens already listed, out-of-range ranges, deletes, and lookups of IDs that have no row.